In the splitter node's calculation, the local names for the two downstream units are swapped and misspelled. The unit at position 2, which gets the doorstromen share, is called "overstronen". The unit at position 0, which gets the overstromen path, is called "doorstronen". The error code from the position-0 branch carries the doorstromen name as well. Anyone reading or debugging the split logic is told the opposite of what the code does, which makes overflow and throughflow results easy to misread. The names should match each branch's role and be spelled correctly. Behaviour must stay exactly the same.

The split routine fetches two downstream units by position. Position 2 is held in a local called nextOverstronenNode and position 0 in nextDoorstronenNextUnit. If the position-2 unit exists, the share kans becomes 1 minus kansBoven, otherwise 1. Only when that unit exists and kans times QMFTIn.F is above 1E-20 does the code copy QMFTIn into tempQmft and, on the path that reaches the downstream call, append position 2 to the path. It then dispatches to BerekenOntwikkelingen or BerekenEffecten depending on the unit type. The second branch needs the position-0 unit and positive F, V, M and T on QMFTIn. It appends position 0 to QMFTIn's path and dispatches the same way, keeping its result in doorstromenCode.

The problem is only in the names. The position-2 branch is the doorstromen path and position 0 is the overstromen path, so each local carries the other branch's label. Both are also spelled "stronen" instead of "stromen". The local doorstromenCode holds the result of the position-0 call, so it repeats the same mix-up. Someone comparing this code with the model concepts, or tracing why one path gets a given frequency, has to translate the names in their head, and one day someone will get that wrong.

I am renaming and nothing else. The position-2 unit becomes nextDoorstromenUnit and the position-0 unit becomes nextOverstromenUnit. I drop the odd "NextUnit" and "Node" suffixes so the two read in parallel. The result local becomes overstromenCode. I am not swapping the GetNextAttachedUnit arguments to fit the old names. That would reroute flow and change results, and the indices are what the rest of the model depends on. The comment about index 2 keeping the whole frequency on QMFTIn stays true under the new names.

The main risk is swapping a reference by accident during the rename. Every use in the first branch has to point at the position-2 unit: the null checks in the kans assignment and the guard, the AppendPathSuccess(2, …) id, the type checks, and the casts. Every use in the second branch has to point at the position-0 unit. The errCode priority must stay as it is. A non-zero code from the position-2 branch wins, and the position-0 code is taken only when errCode is still 0. The early ErrorTooComplex returns must also keep their order, so a failing path append in the first branch still skips the second branch.

The same cleanup probably reaches other node classes too. Another node already swaps a meaningless nullVar local for f1, so I should probably check the other nodes for similarly misleading or misspelled "stronen" names. Since these are locals, nothing outside the method refers to them and no callers need to change.

A test should pin down that nothing changes. For a splitter with units at both positions, the unit at position 2 should get a copy whose path ends in position 2, and the unit at position 0 should get QMFTIn with position 0 appended. With only the position-0 unit attached, no doorstromen call should happen and the whole frequency should go to overstromen. When the first branch returns a non-zero code, that code should come back even if the second branch returns a different one. Running the existing calculation results before and after and getting the same numbers would confirm the rename is purely cosmetic.